The plug-in's UI test classes each carry their own copies of the same helpers: the fixed ids of the test data's folders and entry, starting the server and host and signing in, a separate signed-in API client for checking what the server holds, finding main-menu items, and clicking a dialog button then waiting for it to close. The copies have drifted apart. One leaves the authorization code escaped, one allows an empty code, and one only waits for the window to hide. Every test class should share one consistent version, so further tests can be written without copying these helpers again.

Today the Session base class starts the server and the host, signs in through the browser's Basic prompt, waits for the tree and answers message boxes. Everything above that level is repeated in the test classes. MenuTests, TransferTests and EntryTests each declare the Web, Servers or Mail Guids of the data file. Each has a private Start that runs StartServer, StartHost, SignIn with the user name plus "123" as password, then WaitForTree. Each also builds its own PassManClient by running the authorize request with AllowAutoRedirect off, taking the code from the Location header and trading it for a token. MenuTests has menu-lookup helpers, and TransferTests has a Close that clicks a button and waits.

The copies differ in small ways that matter. MenuTests' client matches "code=([^&]*)", which accepts an empty code and then fails later and less clearly. TransferTests' ServerAs does not unescape the code before GetAccessToken and passes () => true as the client's last argument, where MenuTests passes () => false. TransferTests' Close waits only for !form.Visible and reports form.Name. The message-box helper in Session waits for IsDisposed or not Visible. Each time someone writes a new test they pick one copy or write a fourth. I want one version of each in Session.

So Session gets the Guids and AppData as public statics, and a public Start(user = "admin", edit = null) that returns the tree from WaitForTree, which the old void versions threw away. Its Api(user, password) defaults the password to user + "123", matches "code=([^&]+)", unescapes the code, and keeps () => false. I go with the MenuTests form of that argument because it is the more common one. I still need to check that no TransferTests assertion depended on the other value. The wait moves into WaitClosed, checking IsDisposed or not Visible and naming the form by its type. Close(form, button) and the message-box helper both use it. Close then also covers a dialog that is disposed rather than hidden.

I am also adding small helpers that the coming tests need. Item and a ServerMenu property give the Password Server drop-down items, and those must be read on the UI thread. ItemShown reports a main-menu item's Available flag. ClientConfig reads the single PasswordServerClientConfiguration.xml found under AppData. It uses Single on purpose, so a stray second copy fails loudly instead of being read by chance. Comment(text) answers UsageCommentForm: it sets UsageCommentText and clicks OkButton, or clicks CancelButton when text is null, and then waits for the form to close.

The subclasses then shrink. MenuTests keeps ServerItem as Ui(() => Item(ServerMenu, text)) and drops its private Ok, since Session already answers message boxes. TransferTests drops ServerAs, Start, Close, the Guids and its OK-box helper, so its callers must move to Api and the shared answer helper. Its Dispose override, which closes the host's windows topmost first, also goes from that class. I need to make sure that teardown still happens somewhere, or the GDI+ finalizer problem its comment describes comes back. EntryTests has to clear the clipboard after starting, so it keeps a Start marked new that calls base.Start and then Clipboard.Clear. Its own API client and its Web, Servers and Mail Guids go.

The existing tests are the check here. The menu, transfer and entry suites should pass unchanged against the shared helpers, including the ones that read the server through Api and the ones that close dialogs with Close. A test that answers the usage comment form both ways would also exercise Comment.